Registry key handles are opened and never released. This happens in the registry helper methods, in the ACT! version lookup and in the Logger's read of its DoLogging switch. Each call leaves a handle open, so they build up over the add-in's lifetime. Every key should be released once it has been read or written.

Separately, when the HKLM key is missing and cannot be created, for example for lack of rights, the error escapes the HKLM read. It should instead be shown to the user and the default returned, as a failed read already is.

The Logger test must keep passing under Mono as well.

Today the helpers call OpenSubKey or CreateSubKey and simply return, and nothing calls Close. The worst case is GetRegistryHKLM. When the add-in key is missing, it opens Software, creates ACT, then creates the add-in key. It overwrites the same variable each time, so the two intermediate keys are lost without ever being closed. That creation also runs before the try, so a failure there never reaches the catch that shows the message and returns defValue. I will move the creation inside the try and wrap Software and ACT in using blocks. A finally will close the final key whenever it is non-null. The other helpers get a finally that calls Close, GetSubKeyNames moves into a using, and the ACT! version lookup goes into a using. In that lookup a null regkey is still fine: GetValue throws, and the existing catch sets -1. The Logger gets a finally that calls keyLog.Close().

Closing keys in Logger breaks the existing Logger test. That test holds one HKCU key open and uses it for every change: switching logging on, switching it off, and deleting the value afterwards. Under Mono, closing one handle to a key ends all the handles to it. Once a Logger has been constructed and closed its own key, the test's later SetValue and DeleteValue calls would fail.

So the test should open a fresh key for each change and dispose it straight away. The cleanup in finally gets its own handle too. The test still needs to show three things: with DoLogging set to "true" an ordinary message is written; with "false" only the error message appears; and the value is removed afterwards.